Today the firewall helper adds no rule for any Windows-style path, such as c:\apps\tool.exe. That leaves such programs unblocked. Only programs installed under Program Files should be skipped. Any other Windows path should get blocking rules in both directions like everything else, and those rules should apply on every interface type.

Right now Firewall.CheckAddFirewallRule treats any Windows path as the caller's concern. It returns true for it and creates no rule, and the existing test WindowsPathsAreLeftToTheCallerAndAddNoRule pins that down with c:\apps\tool.exe. That is too broad. Only installed programs, meaning paths under Program Files, should be exempt. An arbitrary executable elsewhere on disk should be blocked in both directions. I'll narrow the exemption to the installed-programs case and let other Windows paths fall through to the normal rule creation. The rules created should also carry InterfaceTypes set to "All", so the block doesn't depend on the interface type. Since the Program Files example uses an upper-case drive and mixed case, the check should probably compare without regard to case. Whether "Program Files (x86)" also counts still needs a look.

The test gets a new name and asserts both halves of the rule. C:\Program Files\Tool\tool.exe leaves the rule count unchanged. c:\apps\tool.exe produces two blocking directions and is removed afterwards with CheckRemoveFirewallRule. BlockingDirectionsFor should also require InterfaceTypes == "All", so every blocking test checks that property too.